The space clean-up tasks do not clean text. "Two spaces to one" should collapse runs of spaces or tabs between words. "Remove spaces before punctuation" should strip the blanks in front of a period, comma, semicolon or colon. On text such as "One  two   three , four ; five ." they miss these cases, so users are left with doubled spaces and stray gaps before punctuation.

Pass 0 of the double-space search builds a wildcard pattern that puts listSeparator between the optional spaces and a trailing run of spaces. In Word's wildcard syntax that separator belongs inside a repeat count like {n,m}. Here it is a literal character, usually a comma or semicolon. So the search looks for a character, spaces, a comma, then spaces, which is not a double space at all. The before-punctuation search has the same flaw: it looks for "\/s " or a lowercase letter, then the separator, then a space or tab. It never matches blanks sitting in front of punctuation. Both the document search and the selection-search branch build that second pattern, so both need the same fix. I will use the separator where Word expects it: a run of two or more spaces or tabs for pass 0, and one or more blanks followed by [.,;:] for punctuation.

The replacement keeping the run's first character, and indentation at paragraph start surviving, depend on code I still need to check. A test should run the two tasks plus the end-of-paragraph task on a sample. It should check that interior runs collapse, that blanks before punctuation go, that the leading indent stays, and that two "replaced: 3 spaces" messages appear.